The event handlers on the GeneralSettings form have meaningless names (Acoixewiheteah, Lauke, Upuajuejous, EgeneosuKiunito, Uvumaikuviopu). They make it hard to tell which handler belongs to the load-file button, the save and close buttons, form closing, or the Escape key. Each should get a name that says what it handles, with no change in behaviour.

In GeneralSettings, each of these handlers does something simple. Acoixewiheteah loads the file picked in the list beside it into its grid and logs any exception with its own name in the message. Lauke calls SaveSetting when the form closes. Upuajuejous saves. EgeneosuKiunito calls Close. Uvumaikuviopu closes the form when Escape is pressed. The names give no hint of any of this. I'm renaming them to ButtonLoadFile, GeneralSettingsClosing, ButtonSave, ButtonClose and GeneralSettingsKeyDown. I'm keeping their bodies and signatures exactly as they are, apart from the names and the load handler's error string.

The designer file wires these handlers by name: the Click events on _gadeugiewata, _awiqusijou and _amekaqaudekea, plus the form's FormClosing and KeyDown. Those subscriptions have to be updated in the same change, or the build breaks. The error string in the load handler quotes the method name, so I'll update it too, or the logs would name a method that no longer exists. The control field names and the BlackListSerializable text calls are unclear but outside this scope, so I'm leaving them alone. Other references to the old handler names probably don't exist, but a project-wide search is worth doing. No logic changes, so the check is that the project builds and each button, form close and Escape still trigger the same action.